The half-width to full-width kana converter uses names that say the wrong thing. The table of voiceable base characters is named as if it held hiragana, but it holds katakana codes. The flag in the field conversion routine is named after the voiced sound mark, but it really records that the first byte of a two-byte character is waiting for its second byte. Anyone reading or changing the conversion logic is misled by these names. The names should describe what the data actually is, and the conversion output must stay exactly the same.

In `seion`, the local table `HIRAGANA_SEION` holds values such as 0x834a through 0x837a. All of them fall under the 0x83 lead byte, where Shift_JIS puts full-width katakana, not hiragana. The method builds a big-endian value from the two bytes with `inverted` and looks for it in the table, starting at `beginning`. So the table lists katakana that can take a voiced mark, and the name should say katakana. In `replace_hankaku_with_zenkaku_except_dakuten`, the boolean `dakuten` is set when a byte in 0x81–0xfc is neither a mapped half-width kana nor `KANA_DAKUTEN` or `KANA_HANDAKUTEN`. That byte is saved in `previous`, and on the next iteration the saved byte and the current byte are written out together as one two-byte character. Nothing about that flag involves a voiced mark. It means a lead byte is being held.

I am choosing pure renames over restructuring, such as moving the table to a static field or reworking the byte loop. The goal is readability with no behaviour change, and a rename keeps that easy to check. The comparisons, the bounds, the `EDIT_FUNCTION_FACTOR` step and the reset of the flag after the pair is copied all stay as they are. Other files are getting the same kind of cleanup: misleading locals like `badcode`, `ascii` for code page 932, and the scrambled option names in the entry point get names that match their meaning. Those edits are only renames, dead-local removals and, in `fileSize`, the dropping of a redundant `(long)` cast too.

The main risk is a missed reference, and the compiler will catch that. To protect behaviour, a regression test should push a Shift_JIS field through the conversion and compare the result with the current output. The field should mix two-byte kanji, half-width kana with and without a following voiced or semi-voiced mark, and ASCII. It should also include a lead byte at the very end of the buffer.